Two answer-window tests, one for Form71→Form73 and one for Form11→Form13, each repeat the same long reflection expression to read the private monkotas array that an answer window fills as it loads. Reading the copied answers should be a single, clearly named step that these and future tests can share.

Right now each test builds its own reflection call. It looks up the non-public instance field "monkotas" on the concrete form type, such as _1次関数.Form73 or _1次関数.Form13, reads it from the live form and casts the result to String(). That is the same noisy code twice, and each copy names its type by hand, so a copy can easily drift from the form it is meant to read. I will put a small function in the Helpers module next to the existing click helper. It takes the answer window as a Form and finds the field through answerWindow.GetType(), so the caller no longer names the type at all.

If some window has no such field, GetField returns Nothing and the call fails with a null reference. That is acceptable in a test helper. Both tests then call the helper. Their assertions stay as they are: entries 1 to 20 for Form73 and 1 to 30 for Form13 must equal the source form's monkotas.